Layer numbers are written as bare integers throughout the gameplay code: 0, 5, 10, 11, 22, 25 and others. Nobody can tell which Unity layer a line means without opening the project's layer settings, and a renumbered layer would quietly break placement, raycasts and triggers. Every layer reference should read by name and come from one shared place.

In PlaceForPlant, when a plant comes out of a crate and is placed, the code enables it and sets layer 0 on the plant, its direct children and their children. Deeper descendants keep whatever layer they had. Other scripts hardcode 10 for first person, 5 for UI, 22 for MapMagic terrain, and so on. The shared Values.LayerValue constants in Evlemex.OccupyMars.Utils.Keys already name these layers, so I import that namespace and replace each literal with the matching constant, here DEFAULT.

I keep the two-level loop as it is and do not switch to a recursive layer setter. The depth limit is existing behaviour, and this pass should only rename values, not change them. A quick check should confirm that DEFAULT equals 0, and likewise for every constant swapped in elsewhere. Beyond that, the plant's layer after placement and the raycast masks should come out exactly as before.